Removing a retail ship-to row from the config list and saving does nothing: the row reappears on the next load because deletions never reach the database. Saving the list should actually delete the removed ship-to records, so what users see matches what is stored.

Today the list's DataPortal_Update opens one connection and walks only the live items, calling Update on each. DeletedList is never visited, and its summary comment says so outright. So a removed CSPS_Config_RetailShipTo vanishes from memory and survives in the table. The child has insert and update paths and no delete path at all. I want an internal DeleteSelf(cn) on the child that reuses the caller's open connection. It runs the DeleteCSPS_RetailShipTo stored procedure, keyed on _customerCode and _code, and then calls MarkNew. A row that was added and removed before any save has IsNew set, so it returns early because there is nothing to delete.

In the list, deletions run first on the same connection, followed by DeletedList.Clear() so a second save doesn't try the delete again. Deleting first probably also avoids key clashes when a code is removed and re-added in one save. I also update the summary and the loop comment. There is still no transaction, so a failure partway leaves partial work. I should check that the stored procedure exists and takes exactly @CustomerCode and @Code. Tests should check three things: a saved row that is removed is gone after a save and reload, a new row that is removed issues no delete, and DeletedList is empty after a save.